The generated ODX binding classes in odxLib do not spell their LiquidTechnologies runtime metadata the same way. This file uses names such as SequenceType, ComplexElement and Xs_string. Other classes use XsdSequence, XmlReferenceElement, ConvertToString, CharData, NONE, REGULAR or SmartString. These names need to match the element group, element kind and conversion enum members that the runtime actually defines, so that the library builds. It also matters because DATA-OBJECT-PROPS, DEFAULT-CASE, DESCRIPTION and the other elements must be described to the serializer in one consistent way. The XML they read and write must stay the same.

Each binding class here carries an XmlObjectInfoAttribute, and each property carries an element or attribute info attribute. These tell the runtime how to map the class to XML. In this file, DATA_OBJECT_PROPS, DEFAULT_CASE and DESCRIPTION declare their group as XmlElementGroupType.SequenceType and their kind as XmlElementType.ComplexElement. The child properties DATA_OBJECT_PROP, LONG_NAME, DESC, STRUCTURE_REF and P also use ComplexElement. The string primitives SHORT_NAME and TI use ConversionType.Xs_string.

The problem is that these member names differ from file to file. DIAG_VARIABLE uses XsdSequence, XmlReferenceElement, ConvertToString and ConvertToBoolean. COMPLEX_DOP uses None, Normal and CharData. FIELD uses NONE, REGULAR and SmartString. At most one spelling per concept can be a real enum member, so most of these references probably do not resolve. The canonical members appear to be Sequence, Element, String and Boolean. I still need to confirm that against the runtime's enum definitions before touching every class.

I am changing the references rather than adding alias members to the runtime enums. Aliases would leave the generated code carrying several names for one value. Each new class would keep guessing at a spelling, and the inconsistency would spread. One vocabulary across all bindings is easier to read and easier to check.

In this file the change is a pure rename. Every class here is already declared as a sequence of complex children, so mapping SequenceType to Sequence and ComplexElement to Element changes no behaviour. Everything else in each attribute stays exactly as it is. That includes the element and attribute names ("DATA-OBJECT-PROPS", "DEFAULT-CASE", "DESCRIPTION", "SHORT-NAME", "LONG-NAME", "DESC", "STRUCTURE-REF", "DATA-OBJECT-PROP", "p", "TI"), the empty namespace and the trailing true, false, false flags. It also covers the Preserve whitespace rule on SHORT-NAME and TI, the -1 length and occurrence placeholders, and the null default values. The typeof targets text_, DESCRIPTION and ODXLINK are untouched too.

The other classes need more care. COMPLEX_DOP and FIELD currently declare a group of None or NONE, and moving them to Sequence may change how the runtime orders or validates their children. I need to check that those elements really are sequences in the schema. DIAG_VARIABLE's boolean attribute moves to Boolean, and I should confirm its "false" default still parses. Further binding classes beyond these probably carry the same stray names, so I will search the whole project for each old spelling until none remain.

A test should first confirm the library compiles. Beyond that, it should round-trip a small ODX fragment containing DATA-OBJECT-PROPS with two DATA-OBJECT-PROP children. It should also include a DEFAULT-CASE with SHORT-NAME, LONG-NAME, DESC and STRUCTURE-REF, and a DESCRIPTION with a TI attribute and several p paragraphs. The test should check that element order, names and text, including preserved whitespace in SHORT-NAME and TI, come back identical. It should also check that the read-only collections fill in place. A similar round trip for COMPLEX_DOP and FIELD would show whether their switch to Sequence changes anything.